When a brep part is collected for nesting, its per-part settings come back empty: the copy count, orientation, "querlegen" and priority. These are stored as user strings on the brep, and the mesh built from it does not carry them. The settings need to reach the nesting run.

In the brep branch, the code builds `objbrepmesh` from the brep, extracts a contour with `getContourFromMesh`, and then reads "copy", "orientation", "querlegen" and "prior" from `objbrepmesh.GetUserString`. The mesh is probably a fresh object derived from the geometry, so it has none of the user strings that were attached to `obj_brep`. That would explain why `norocu` and the others come back empty. The later `String.IsNullOrEmpty(norocu)` check then skips the copy handling, and the orientation and priority settings are lost.

The simplest fix is to read the four keys from `obj_brep` itself, where they are actually stored. I prefer this to copying the user strings onto the mesh, which would add work and a second place for the data to drift. The contour still comes from the mesh, so `getContourFromMesh` and its `Continue For` stay as they are. A brep with no user strings should still give empty values and fall through to the defaults as before. A test should tag a brep with a copy count, orientation and priority, and check that nesting produces that many copies with those settings. Other branches that read these keys from derived geometry probably deserve a look too.